The Windows Forms controls in RalveTor.Windows.Forms follow mixed conventions. Private fields use bare camelCase names such as allowExponent and decimalPlaceFormat, and member access is prefixed with "this." everywhere. That makes a field hard to tell apart from a local or parameter at a glance, and it adds noise to every line. The project should follow one convention across the library: private fields prefixed with an underscore, and no redundant "this." qualification. Behaviour must not change at all. Nothing public is renamed, and no control acts differently. This is a pure readability and consistency cleanup across CustomNumericUpDown and its sibling controls.

Right now CustomNumericUpDown keeps two private fields, allowExponent and decimalPlaceFormat. Each backs a public property, AllowExponent and DecimalPlaceFormat, whose setters call UpdateEditText. Every reference to a member, inherited or local, goes through "this.": Maximum, Minimum, EditBox, Controls, Text, Value, UserEdit, ChangingText, DecimalPlaces, and the methods SetValue, ValidateEditText and UpdateEditText. The sibling controls NumericTextBox, WaitWindow, VersionDialog and the print dialog form are written the same way. The library should read uniformly, with fields marked by an underscore and "this." used only when it actually disambiguates.

The underscore prefix is the part that does real work here. Fields whose only difference from their properties is the case of the first letter, such as allowExponent next to AllowExponent, are easy to confuse when reading. Once the fields are named _allowExponent and _decimalPlaceFormat, the prefix carries the meaning the "this." qualifier was standing in for, so the qualifier can go everywhere. I considered the other option the code seems to invite, which is to keep "this." and leave the names alone. It keeps the noise, it doesn't tell a field from a property, and it leaves the naming rule unstated. So I'm choosing the underscore.

Dropping "this." is only safe where nothing local shadows the member. In SetValue the parameter is named value, and the method assigns to Value. C# is case-sensitive, so Value still binds to the inherited NumericUpDown property and not the parameter. NumericTextBox.SetValue also takes a parameter named value, but it assigns to _accepted and Text, so nothing there collides. The out variables typed and value in GetInt32 and ValidateEditText don't collide with any member either. In the WaitWindow constructor, the lambda that calls Cancel() still resolves to the instance method. I'll check each file for a local or parameter whose name matches a member exactly. Any such case keeps its qualifier or gets a rename, because a silent rebind there would change behaviour.

The scope goes past this file. NumericTextBox renames accepted to _accepted. WaitWindow renames worker, cancelSource, messageLabel, progressBar, cancelButton, completed, allowCancel and running. VersionDialog renames iconBox. The print dialog loses its "this." qualifiers. No public or protected member is renamed, so callers outside the library are unaffected. Still, the designer files and any reflection or data binding that refers to a field by name by string need a look, because such a reference would break quietly after a rename. It would also be worth adding an .editorconfig rule for the underscore prefix and the no-"this." preference so the convention is enforced, though I'm not depending on one existing.

On edge cases: the comment in UpdateEditText explains that ChangingText suppresses the user-edit flag and has to be cleared by hand. That logic is untouched; only the qualifier goes. The exponent keypress check, the rounding in SetValue and the Validating flow all keep the same calls in the same order.

Tests should confirm that nothing changed in behaviour. The project must build with no new warnings. Setting AllowExponent or DecimalPlaceFormat should still reformat the text. SetValue should still clamp within Minimum and Maximum. GetInt32 should still return null for out-of-range text. Validating with a pending user edit should still commit the value. On NumericTextBox, validating with unparsable text should still restore the last accepted value. In WaitWindow, the AllowCancel setter should still toggle the Cancel button's visibility.